When a pending super game names no symbol of its own, AnimateBonusCells with no cells plays the win clip on no cells at all. The cells holding that super game's symbol should animate. The symbol is known from the slot's settings for that keyword. This matters for slots such as the garage slot, whose bonus reels should light up.

Today, when AnimateBonusCells is called with no cell list, it takes the first of GameState.CurrentGame.CurrentSuperGames and collects every cell whose symbol equals games[0].Symbol. If the game carries only a Keyword and Symbol is 0, the loop looks for symbol 0, which no reel cell holds, so nothing animates. The slot prefab's CurrentSlotInfo can now carry superGames, an array of BonusGameData that pairs each keyword with its symbol. So I resolve the symbol first. I use the game's own Symbol when it is nonzero. Otherwise I look up the first entry in slot.superGames with a matching Keyword, defaulting to 0 with FirstOrDefault, which needs System.Linq.

The loop then runs only while the resolved symbol is nonzero. This covers the empty list and the case where the keyword is unknown. It also avoids ever matching symbol 0. I should check that slot is non-null here, and that superGames is non-null on slots that never set it. A null array would throw in Where. Tests should pin down the keyword-only case, where cells holding the configured symbol animate, and the case with no super game, where nothing animates.